The corridor code in this file does not line up with the types it works with. When the corridor result is built, it looks up the demand entry, per-segment demand state, control id, bottleneck link and loaded title through names and members that do not match those types. The loader also hands the file's bytes to a parse step, but nothing in this class reads a controller database into its data sets. Corridor files should load completely: header, every table and all timing patterns. Results should show the right demand entry, demand state, control and bottleneck notes.

Today, building a corridor result picks the demand entry by comparing each segment's `Id` to `optionalId`. For the second `AverageSpeed` value of each freeway segment it asks the network link for `GetDemandAt(startSec)?.GetKind()`. It takes the control id from `GetActiveControl()`, and it matches bottlenecks on `bottleneck.LinkID`. In the loader, the parsed result gets its title through a `Title(fullPath)` call. Each of these probably points at a member the current types no longer expose under that name or form. I need to check each one against the section, link, schedule, bottleneck and result types. I am fitting the calls to the members that exist, not changing what the code does.

The demand entry is the segment whose start time equals `optionalId`, so the lookup becomes `GetStartTime() == optionalId`. It stays null when `section` is null. The per-link demand state comes from `FindByIndex(startSec)?.State`. I keep the existing guards: a null network, an index past the link count, or an active parameter set all still give null. The control id comes from the schedule's entry path and keeps the `?? 0` fallback when there is none. The bottleneck match uses `LinkId`. Bottlenecks whose link is not a freeway segment are still skipped, and so are repeats that `usedIndices` already holds. The title becomes a property assignment, so `GridCellIndex` probably carries a settable `Title`. I need to confirm that.

The bigger gap is `Parse(data)`. The loader already calls it and uses its return value, but nothing here turns bytes into a `GridCellIndex`. I am adding it as an internal static method on the loader, next to its only caller, so other code can feed it a byte array without touching the file system. It makes a fresh index and opens a `BinaryTableReader` over the data inside a `using`, so the reader is disposed even if a read throws. It reads in a fixed order. The header goes first, because it sets the revision flags that later table reads depend on. Then each table goes into the data set of its kind. The word table and the timing table both fill `index.Demand`. After that, a loop from 1 through 8 inclusive reads one pattern set into each `GetPattern(pattern)`.

I could read tables lazily, or dispatch on a table tag in the stream. The reader's methods are one-per-table, though, and the layout is evidently sequential, so a straight ordered sequence matches the format and keeps the header-first rule plain. Reordering any call would probably misread every table after it.

For edge cases: a truncated or malformed file will fail somewhere inside a reader call, and the `using` still releases the reader. Whether the header's revision flags make some tables empty is up to the reader methods, and I still need to check them. On the result side, profiles whose segment count differs from the freeway segment count are still dropped as before. Bounds, upper bounds and links shorter than the segment list still give nulls for the missing segments.

A test should parse a known byte image and check the header flags, a value from each table's data set, and that patterns 1 through 8 are all populated. Loading through the path-based loader should set `Title` to the full path. For the result, tests should confirm that the demand entry is chosen by start time, that the control id is 0 when the schedule has no entry path, and that a bottleneck lands on the segment with the matching link id while a second one on the same segment is ignored.